Boats driven by the buoyancy system turn and steer the wrong way. When a hull rotates, each triangle's velocity comes out as if it were mirrored about the centroid, so rotational damping and the water forces work against real motion. Triangle point velocities should follow proper rigid-body physics.

UpdateVelocity sets each triangle's Velocity to meshVelocity plus the cross product of meshAngularVelocity and ToCenter. The rigid-body point velocity is v + ω × r, where r runs from the body's center to the point. ToCenter runs the other way, from the triangle centroid to the center. So the rotational part has the wrong sign, and spinning triangles report a tangential velocity that is reversed. The comment even admits it uses "the opposite lever arm". I'll negate ToCenter inside the cross product. That is simpler than flipping the operand order or redefining ToCenter, which other code probably relies on.

The fix reaches past this file. Velocity and VelocityDirection feed the drag and friction code, and those sign conventions need a look too. Friction has to act against the motion, and suction drag should point along the normal using the negated dot product. Zero velocity still gives a zero direction and no force. Tests should check that the boat sails straight and turns the right way.